When UpdateReferencedFiles gets a replacement value that is not a URI, such as a relative Windows path like Data\Other.xlsx, the failure is silently swallowed and the caller cannot tell what went wrong. The failure should reach the caller so bad input gets reported instead of disappearing.

In the manager, the catch block around this work is empty apart from a "//bad" comment, so any exception dies there. Execution then carries on through the finally block and whatever follows, and the proxy ends up replying as if nothing failed. A replacement value that is not a URI, such as Data\Other.xlsx for an external link, probably throws when it is turned into a Uri for the external relationship, and that error is lost. The simplest honest fix is to rethrow with a bare throw, which keeps the stack trace and lets the dispatch layer above report it. I prefer this to adding a separate validation pass or logging here, because it fixes every swallowed error in this block and not just the URI case. The finally block still runs for cleanup.

I will add a test with a real xlsx that links to file:///C:/Data/Other.xlsx. It sends UpdateReferencedFiles with count 1, the old URI, and a relative path, then reads the first boolean of the response frame with SerializingBinaryReader and asserts it is false, which probably means failure. I still need to check that the dispatcher really turns a thrown exception into that false flag.